Once the agent gains package detection and server-side install/uninstall info, the short name `Package` in the deployments-loading job is probably no longer unambiguous, and the build can break. The job should keep compiling and keep announcing detection-status changes for the same package entities as today.

Today `LoadDeploymentsJob` collects the changed `Package` entities before `SaveChangesAsync`, because the save resets the modified state. It uses `GetChangedEntities` and keeps entries whose `DetectionStatus` is modified and whose `Id` is 0. After saving, it publishes `DeploymentsChangedEvent` and then one `PackageDetectionStatusChangedEvent` per captured package. The new `Selratia.Agent.Domain.Entities.Packages` namespace is pulled in alongside the entity. It probably holds a type or name that clashes with `Package`, so the bare name stops resolving to the entity. `IAgentDbContext.Packages` and the event's constructor and `Item` are switching to `Domain.Entities.Package`.

I qualify the type the same way here rather than adding a using alias, so that all these places read alike. Nothing about the behaviour moves: the filter, the capture before the save, and the publish order all stay as they are. The main check is that the project builds. Beyond that, a test should confirm that the job still publishes one status event per captured package, after the save and after `DeploymentsChangedEvent`. Other files that use the bare `Package` name still need a look.